The player's fireballs do not behave like upward throwables: code that checks for the Up direction, such as the movement in BaseThrowableBehaviour and WhirlWind's filter, does not recognise them. Kills reported as Normal are not treated as smash kills either, so Cadejo leaves no smoke. Both should behave as intended.

In the direction enum, Fireball is its own member after Stationary. Only Up is an alias of Backward, so any check against Up or Backward skips a fireball. I think that is why BaseThrowableBehaviour does not move the fireballs upward and WhirlWind does not leave them alone. I will make Fireball an alias of Backward, next to Up. The name stays for readability, but it shares Up's value, so every Up check matches fireballs too. Fireball is the last real member, so the values of the other members stay the same.

The kill/hit enum has the same kind of problem. Normal is a separate value sitting between AuraHit and NormalHit, so a normal kill never equals Smash, and Cadejo's smoke-on-smash path probably never runs. I will make Normal an alias of Smash. Removing it from the sequence moves NormalHit, SkillOrSuperPowerHit, Miss and Player down by one. I still need to check whether those numbers are stored or sent anywhere. Aliasing also means a switch with separate case labels for Normal and Smash, or for Fireball and Up/Backward, will no longer compile, so I have to look for those. Tests should cover fireballs moving up while WhirlWind leaves them alone, and Cadejo leaving smoke after a normal smash kill.